After the player picks up the golden ball of yarn in the gardens, the cave's copy of the ball can reappear and become interactive again. The cave ball should stay hidden once the gardens ball has been collected, so the player never sees a duplicate of an item they already hold.

The check in OvilloJardinesScript turns on the cave ball through ovilloCueva.SetInteractiveAndVisibleOnScenery(true) when four things hold: movimientoJardines is disabled, the cave ball is not already interactive and visible, and the status of Settings.sceneryObjects["OvilloDoradoJardines"] is neither "SELLO" nor "EN_TRANSITO". A "RECOGIDO" status passes that check. So once the gardens ball is collected, the next time this runs with movimientoJardines disabled, the cave ball comes back.

The simplest fix is one more exclusion for "RECOGIDO", written like the two status checks already there. I am not restructuring this into an allow-list of states that should show the cave ball, because I don't know every status this object can take. A narrow exclusion changes nothing for the existing states. A test should set the status to "RECOGIDO" with movimientoJardines disabled and check that the cave ball stays hidden. It should also check that a status other than the three excluded ones still shows it. Other places that test these statuses probably need a look for the same gap.